The fund performance dashboard data-access code is hard to read and review. Process parameters are held in locals with meaningless names like `pp`, `param3`, `param4` and `param5`. A string that holds a stored procedure name is called `tableName`. A few locals are declared and cleared but never used. Anyone changing how IsMobi, IsEnterprise, GroupID or AppDBName shape the generated EXECUTE statement first has to work out what each variable means. I want these methods, and the sibling code that reads AppDBName the same way, to say what they hold. Behaviour and generated SQL must stay exactly the same.

The methods all follow the same pattern. They pull a few entries out of processParameters by key and keep them in locals named `pp`, `param3`, `param4` and `param5`. Then they branch on whether each one is null and on its integer value. In ProcessReportDataEx, `pp` is the AppDBName parameter and picks `dbName`. `param3` is IsMobi, and it decides whether `fundSubcatID` is -1 or comes from "Fund Performance Default Subcategory", and whether GetFundSubcategoryData is called. The detail method that builds the EXECUTE string uses the same four values. `param5` is IsEnterprise and picks between spDashBoardFundPerformanceDetail and spMelnoRelFundPerformanceDetail. `param3` can override `dbName` and adds either ",null" or ",null,null,0,'1'". `param4` is GroupID, appended only when AppDBName is also present. Nothing in the names hints at any of this.

The fix is to name each local after the parameter it holds: `appDBNameParam`, `isMobiParam`, `groupIdParam` and `isEnterpriseParam`. The existing `amcIdParam` already follows that style, so I'm matching a convention the file half-uses rather than inventing one. In the detail method, `tableName` holds ".Dbo.sp…" fragments that are concatenated after `dbName`, so it really names a procedure. I'll call it `procedureName` there. In ProcessReportDataEx, `tableName` really is assigned to a DataTable's TableName, so it keeps its name. I considered a wider cleanup, such as pulling the IsMobi/AppDBName logic into a helper or building the statement with command parameters. I'm holding back on purpose. This is a naming pass, and mixing it with behavioural changes would make the generated SQL harder to compare before and after.

There is also dead weight. `pparam2` in ProcessReportDataEx is declared and never read. `fundTypeIdParam` in the detail method is declared, never assigned from anything, and only set to null in the finally block. Both go, and so does the finally-block line that clears `fundTypeIdParam`. The other finally blocks keep nulling the renamed `appDBNameParam`, and `amcIdParam` where it was already nulled. I'm not removing the pattern of nulling locals in finally, even though it does nothing useful, because that is a separate discussion.

Beyond this file, another data-access method reads AppDBName into its own `pp` and clears it in finally. For consistency it gets the same rename to `appDBNameParam`. Since these are all method locals, no callers are affected. I still need to confirm that no other references to `pp`, `param3` and the rest exist inside these method bodies. That includes the parts of the methods I'm not editing, like the ProcessReportDataEx loop over fund subcategories, where a missed reference would fail to compile.

Edge cases are about preserving exact behaviour. The null checks must stay in the same order: IsMobi null versus 0 versus 1, and AppDBName present with GroupID present versus absent. In ProcessReportDataEx, the try/catch around reading IsMobi stays as it is. The `QuoteName` wrapping must stay on the AppDBName paths in the detail method and stay absent in ProcessReportDataEx and the final method. The IsFMDB fallback to SysDBName stays ahead of the IsMobi override. The trailing space inside the procedure-name strings also matters, because the first argument is concatenated directly after it.

A test should pin down the generated EXECUTE text and the chosen dbName across the combinations. That means IsEnterprise absent, 1, or other; IsMobi absent, 0, or 1; AppDBName present or absent; GroupID present or absent; and IsFMDB present or absent. The strings should match what the code produced before. For ProcessReportDataEx, it should check that `fundSubcatID` resolves to -1 or the default subcategory for the same IsMobi cases, and that the extra subcategory tables are added only when IsMobi is absent or 0.